Plugin authors can only put extra controls into a plugin's title bar through the head-element method, and that method always resets whether the title is shown. There is also no way to place controls next to the menu icon, to reach the title label directly, or to read back which menu the icon opens. Plugins need to add head or tail controls without disturbing the title, and to work with the label and the menu themselves.

Today the title is only reachable through a property that sets _titleLabel.Content. The menu is changed through SetContextMenu, which, from its intended behaviour, probably hides the menu icon when given null. AddTitleBarHeadElement always calls SetTitleVisible before it calls AddTitleBarElement with ElementPosition.Head, so a caller has to decide the title's visibility every time it adds something. Nothing public places elements at ElementPosition.Tail. I am keeping AddTitleBarHeadElement as it is, so existing callers keep working. Next to it I am adding AddHeadElements and AddTailElements, which pass straight to AddTitleBarElement and leave the title alone. I am also adding a TitleLabel getter, for callers that set the label's key or visibility, and a PluginMenu property. PluginMenu reads from _menuLabel.ContextMenu and writes through SetContextMenu, so setting it shows or hides the icon the same way the existing method does.

One edge case: assigning null to PluginMenu must hide the icon, and reading the property back must then return null. Tests should check that AddTailElements puts its elements at the tail position, on the side of the menu icon. They should also check that neither new add method changes the title's visibility, and that a menu set through PluginMenu reads back as the same instance. Plugins that use the old head method can probably move to the new calls afterwards.